Several pop-window classes (message boxes, reward boxes, sub windows) each carry the same copy of "release yourself once closed" logic, because they live outside UIManager's stack. Consolidate this shared behaviour so each box doesn't repeat it and new standalone windows get it right.

Today UIMsgBox, UITextureMsgBox, UIMsgBoxWithTexture, UIShowBoxRewards and UISubPopWindow all derive from UIPopWindow. Each one overrides OnHideBack with an identical body: call the base, then call Release() if m_IsClose is set. The reason they need it is that they are not on the manager's stack, so nothing else frees them after closing. Five copies can drift, and a new standalone box could easily forget it and leak.

I'll introduce an intermediate class between UIPopWindow and these windows that holds the single OnHideBack override, and re-parent all five onto it. The alternative of a flag on UIPopWindow itself would push stack-awareness into the base, and every stacked window would have to reason about it. A subclass keeps stacked windows untouched. UISubPopWindow keeps its other overrides and its parent handling. The ordering of base.OnHideBack before Release must stay exactly as it is. A test should check that a closed box releases itself while a merely hidden one (m_IsClose false) does not.